The filter code in the communication namespace uses terse local names such as `fl`, `l` and `x` for the per-path filter lists and their entries. This makes `AddFilter` and the path check harder to read. Rename these locals to descriptive names without changing any behaviour.

`AddFilter` looks up the filter list for a path in `paths`, creates and registers an empty list if none exists, then appends the function. The check method returns true when no filters are registered at all. It returns false for a path with no entry. For a path with an entry, it returns whether every filter in the list accepts the request. The locals `fl`, `l` and lambda parameter `x` say nothing about what they hold, so a reader has to trace back to `paths` to see that each one is a list of filters or a single filter.

I will use `filters` for the list in both methods and `filter` for the lambda parameter. This is a pure rename. The lookups, the empty-`paths` shortcut, the false result for unknown paths and the `All` semantics stay identical. These are method locals, so nothing outside the methods changes. The existing comment about every filter having to accept still fits. No new test is needed, but existing tests covering an unknown path, an empty filter set and a rejecting filter should still pass.